The language table is always empty, so a device's reported language never matches anything. The log-in event on a French device, for example, cannot say which language the player uses. The catalogue's languages, each with the code its device reports, should be available so the language can be identified.

Today getLANGUAGES builds an empty dictionary and an empty LANGUAGESList on first call, and the summary comment says the catalogue holds no language rows. Anything that looks up the player's language by device code, such as the log-in event, finds nothing. The catalogue already names English, French, German and Spanish through the LANGUAGE_ constants. I'll fill LANGUAGESList with one CLanguage per constant, giving an id, a display name and a code_android value ("en", "fr", "de", "es"). Then I'll build the dictionary from that list, so the two tables can't disagree. I'll keep the lazy null check so both are still created together, once.

Whatever maps the device culture to a code needs a look. It has to match code_android on the two-letter part, so that "fr-FR" resolves to French. A test should set CurrentUICulture to fr-FR, run the start flow while capturing console output, and assert that "language=French" appears. It should restore the culture and the output writer afterwards.